A new player's first session has to be reworked and pinned down. The first battle should not open on top of the player's own village. The tutorial army should march on the world map to the nearest tutorial camp and fight there, with the freeze spell. After that the player goes home and trains an army at the barrack, and only then names the village. Today the test suite has no end-to-end coverage of this path. Every test also starts with whatever tutorial state it happens to get, so the flow can silently break.

Today TutorialBattle's init reaches straight for the attack manager on BattleMap. It hooks the battle controller's OnEndBattle and subscribes to the spell and unit spawn events, which assumes an attack is already loaded when the tutorial starts. Its summary describes a lightning spell and a battle that simply runs to its end. Nothing drives the player to a camp, and nothing checks what happens between the battle and the village-naming step. I am reworking TutorialBattle so that the village is not loaded for the first battle. Once StartGameFlow has finished its tasks, the tutorial army goes to the nearest TID_BIG_MAP_NODE_PVE_TUTORIAL node, and the attack opens there with freeze equipped. I want a single scenario test that walks a brand-new player through all of it.

The test first deletes the TUTURIAL_STEPS key, builds the scene, and runs until an attack is loaded. It checks that playingTutorial is set, and that the server saw a move whose did is "tutorial" plus the player id and a GET /enemy for the player. The army really marched. Then it follows the dialogue: the cage line, a tap to reach the freeze line, the tapping hand for the spell, the hold-to-send line, and the moving hand for troops. Text advances one per tap, so each click is followed by a few frames before the dump.

The battle's end needs care. This camp fight must not report to the server like a real attack, so I assert that RecallMove is sent and that neither SpawnUnit nor EndBattle is. After the return button, the "go home" line should appear. The home button loads the village, and the saved step should read "-4". The barrack line follows.

The barrack step is where counts matter. The floating text should show population plus one over 20 after the first footman. I fill the queue until population plus queued units reaches 20. I count queued units through a small helper that reads the first unit prototype's count in the barrack's UnitProduction, or zero when there is none. Finishing the queue should put the arrow on the dialog's exit. Closing it should bring up the naming line, with the step at "-1".

Other things have to move with this. Since every test world now starts as a fresh player, TestWorld's setup should save TUTURIAL_STEPS as "5" so all other tests start past the tutorial, and only this test deletes it. The scene harness names the barrack's close button CloseButton, but the tutorial looks for Exit, so the harness has to use that name. Coming home from the world map should put the camera back on the village's middle. GUIBattle's sceneLoaded therefore recentres when the scene is the village even without an attack, and a VillageTests check pins the camera position after a map round-trip. The defense alert tests in BattleTests probably depend on how the first start now behaves. They should reset and start again to see Bob's attack, and the first of them should assert beforehand that the first start shows no alert. I still need to confirm that against the fake server.

The edge cases I want covered are these. No tutorial camp means the tutorial just waits. The attack must not open while a scene is loading. And the step value must be saved before the village finishes loading, not after.